Several `GameState` members used by the bottom-bar screen base class have opaque letter-soup names. These include the field holding the currently shown screen, the shared renderer that paints the soft-key bar, and the pointer hit-test helper. Two virtual per-frame update hooks on the base class are named the same way, and subclasses override and call them. This makes input and screen-switching code hard to read and review. Please give these members descriptive names throughout, and update the class comments and callers to match. Runtime behaviour should not change at all.

Today the screen base class routes everything through `GameState` members whose names say nothing. `EnterScreen` resets input and releases keys. It then calls `OnClosed` on whatever `GameState.PCKPPCEPEPN` holds, stores `this` there, and logs "cur Screen: " through `SharedStateSyncer.SyncSharedSlot045`. `DrawSoftKeys` hands Left, Right and Down to `GameState.HMFDLIFPDMI.PCHBBIDLNGI`, but only when chat is inactive or we are not on PC, and no dialog or instance is open. `IsDownTarget` tests the three bottom strips with `GameState.JFGEFHNJEMN`. `UpdateSoftKeys` compares against `PCKPPCEPEPN.Right/Left/Down`. Among the many virtual hooks that just forward to `UpdateSoftKeys`, two are named `GFFLHEOLIKC` and `HGNIFKKCLLO`.

Usage tells me what each member is. `PCKPPCEPEPN` is the shown screen, so I'll call it `ShownScreen`. `HMFDLIFPDMI` is the shared renderer that draws the soft keys, so `SharedRenderer`. `JFGEFHNJEMN` takes x, y, width and height and answers whether the pointer is inside, so `IsPointerInBounds`. The two hooks become `UpdateButtonBar` and `UpdateSoftKeyBar`. Related names that other screens touch get renamed in the same pass: `PDPJOPGHNFE` becomes `PaintBackdrop`, `IHCAMEAJAOG` becomes `TitleMenuScreen`, and `DGGOADMGGBL` becomes `PointerInputEnabled`. The `GameCommandMenu` label fields and the half-screen and drag fields get readable names too. Other opaque names here stay as they are for now: `PCHBBIDLNGI`, `EMMBBDMEOFN`, `HEABEOONOMN`, `PPLAJJLOELD` and `HAGPBLIODEH`. I don't yet know their meaning well enough to name them honestly, and a wrong name would be worse than an opaque one.

I'll do this as a pure rename rather than wrapping the old members in new aliases. Aliases would leave two names for one thing, and the unreadable one would keep spreading. A clean rename keeps every call site identical in meaning. The hit-test rectangles keep the same arithmetic: `PPLAJJLOELD - OffsetX >> 1`, `HAGPBLIODEH - OffsetY - 5`, `OffsetX`, `OffsetY + 10`. The key indices stay the same: 5 or 25 depending on `Main.isPC`, plus 12 and 13. So do the `HoverDirection` values and the reference comparisons.

The riskiest part is the virtual hooks. Subclasses such as `AutoChatScreen` override them or call `base.GFFLHEOLIKC()` and `base.HGNIFKKCLLO()`, and those calls must move to the new names. An `override` whose base name has vanished fails to compile, which helps. A method declared `virtual` or `new` with the old name would silently stop being called, though, so I need to search every subclass. I also need to check for reflection or string-based lookups of these members. The log string "cur Screen: " stays unchanged so existing log consumers are unaffected.

Beyond this file, every reader of the renamed `GameState` fields needs updating. That covers `AutoChatScreen`'s row hit-tests and backdrop painting, its `OnConfirm` case 6 that passes the title screen to `StartLogin`, the `ChatWindow` labels and pointer-enabled layout, and `RadarScreen`'s slot and bar hit-tests. Doc comments that mention the old names also need updating, including the header of this class, which describes Enter closing the screen held in that field.

Since behaviour must not move, tests should pin current semantics. Entering a screen should call `OnClosed` on the previous shown screen and then make the new one current. With no dialog open, `IsDownTarget` should accept Left in the left strip, Down in the right strip, and Right in the centre strip, which accepts any button while a `MessageDialog` is open. Firing a soft key should clear its key flag and `IsPointerReleased` so the same press does not fire twice. A subclass that calls the renamed hooks should still reach `UpdateSoftKeys`.